Neither MAIN's slip list nor any of the slip screens lets a user delete a whole slip. A saved collection, payment, cash in/out, assembly or purchase slip can only be edited or have its lines removed, so a mistaken slip stays in the books. Users need a way to remove the selected slip from MAIN's list. Its stock, cash, bank and balance effects should be undone with it.

Today MAIN's Listview_main only reopens a slip on double-click. That routes to update_trade, update_bom or update_other by atype. Nothing removes a slip as a unit, and the OtherSlipTests header comment says so. I plan a context menu on the list with a "전표삭제" item. It asks "선택한 전표를 삭제하시겠습니까?" with Yes/No and returns early when nothing is selected. Otherwise it sets Dbconn.keyindex from the row's keyindex and calls DBCONN's existing delete_* pieces, then reloads with update_list(-1). Those are delete_products_part_bom for atype "7", otherwise delete_products_part(key), followed by delete_call_key, delete_call_sub, delete_buysell, delete_inout and delete_appear.

I reuse those pieces rather than writing new SQL. Probably they already restore stock and clean up the Supply/Call rows the same way editing does. The menu text also needs lang() so translation keeps working. For the collection slip, the test should delete through menuItem_delete_Click with the dialog answered Yes. It should then check that the list is empty, that Supply and Call hold no rows, and that the balances return to "100000", "0", "0". The purchase test should show the stock going back to "0", and BuySell_products, BuySell and Appear ending up empty.